On PCs whose regional settings use a comma as the decimal separator, float parameters to and from the NORRELIX device are handled wrongly. Replies like "1.5" misparse or fail, and outgoing values are sent with commas. Numbers exchanged with the device should use a fixed, culture-independent format regardless of the host locale.

The query path parses the device reply with float.TryParse(reply, out param), and SetParam builds the command with param.ToString(format). Both use the current thread culture. Under a locale such as German, the device's "1.5" is read using the local separators, so it can fail or give the wrong value. We also send "1,5", which the device probably rejects. The device protocol doesn't change with the user's locale, so the conversion shouldn't either.

I'll pass CultureInfo.InvariantCulture on both sides rather than changing the thread culture globally, which would affect UI formatting elsewhere. For parsing I'll state NumberStyles.Float | NumberStyles.AllowThousands explicitly, since that matches the default style of float.TryParse. The empty-reply check and the OverflowException handling stay as they are. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 and that SetParam formats 1.5 with a dot. Other numeric conversions in the file, such as the two-parameter query, still need a look.